The XML node type used to build request bodies has an unclear name, IxbeRio, that says nothing about what it is. Every query page that builds a ROOT body for SetReport uses it. It should be referred to under a clear, descriptive name so the request-building code reads plainly.

This query method builds its request as a ROOT node with three children, SBDJXH, SSSQQ and SSSQZ. It passes that node to HttpCommon.SetReport together with the uploadFiles object from UpLoadFactory.CreateQUERY_LHJYSBMXModel. The node type is IxbeRio, a name that doesn't say it is a node in an XML tree. The type is being renamed to XmlTreeNode, so every construction site has to follow, and this file is one of many. I'm only swapping the type name in the declaration and the constructor calls. The element names, the values taken from query, the ChildrenNode usage and the call to SetReport all stay the same, so the XML that gets produced should not change.

Other pages need the same edit: the ones that build NSRSBH/CBRLX bodies, the XNH queries, the QR-code step using PZXH, and the HTQueryHelper.Send callers, where the local variable ixbeRio is also renamed. There are probably more sites, and a project-wide search for IxbeRio should find them. A build that compiles cleanly is the main check. A test could also serialize one ROOT node and confirm the output is unchanged.